The page-access check in the administration pages hard-codes the administrator role URI as a string literal. Other parts of the codebase are moving such magic strings to shared definitions. This check should use the shared administrator role definition so it cannot drift from the role issued at sign-in.

Right now the access check returns true early in two cases. The first is when the identity's AuthenticationType is the "none" URI. The second is when user.IsInRole matches a literal administrator role URI. After that it matches users by id or name and groups by role name. If the role URI used by the authentication side ever changes, this literal silently stops matching and administrators lose their bypass. The same cleanup is already happening elsewhere: queue type names, the default queue name and migration ids are all being pulled into named values. So I'll switch the role check to Constants.ClaimTypes.Roles.Administrator from PriraTor.WebApps.Authentication and add that using.

I'm leaving the "none" authentication-type literal as it is for now. Whether the authentication namespace defines it still needs a look. Before switching, I need to confirm the constant's value is exactly the URI used today, so behaviour doesn't change. A test should pin down that a principal holding that role gets access and one without it falls through to the user and group matching.